The address settings dialog, the user accounts dialog and the privileges dialog each build the same window by hand. Each has its own copy of the split tree/detail layout, the Add, Remove, OK and Cancel button row, the size settings and the handling that checks and closes the layout. Any fix or visual tweak has to be made three times, and the copies can quietly drift apart. I want these dialogs to share one definition of that common window and behaviour. Each dialog should keep only what is its own: its tree contents and its add, remove and save logic. Users should see no difference.

Today MyDlg_SettAddress derives straight from MyForm and does all of its own setup in OnMyInitComponents. It creates a SplitContainer with a tree panel and a control panel, and a bottom-docked button panel 42 high. Add sits at (8,8) and Remove at (118,8). OK and Cancel are anchored top-right at (560,8) and (670,8). ClientSize is 780×480 with a 500×300 minimum. The method also assigns p_VerSplit1, p_AcceptBtn and p_CancelBtn. Beyond that, the class has a private _OnTreeBeforeSelect that cancels the selection when p_LayoutHandler.OnReadData fails, private _OnAddClick and _OnRemoveClick hooked straight to the buttons, and an OnFormClosed override that calls p_LayoutHandler.OnClose. The user accounts and privileges dialogs hold the same setup block word for word, only with their own list handling.

The cause is plain copy and paste. None of these dialogs differ in layout, so the duplication buys nothing and only adds maintenance risk. I am pulling the shared part into an abstract MyDlg_ProgSettList that derives from MyForm. It offers the parameterless and the data-taking constructors that the dialogs already pass through, and it owns the eight controls as protected fields. It also owns OnMyInitComponents with the same sizes, positions, texts and p_* assignments. The base wires the Add and Remove buttons to overridable OnAddClick and OnRemoveClick hooks. It provides the before-select check as OnTreeBeforeSelect, and it calls p_LayoutHandler.OnClose in OnFormClosed.

I could instead write a static helper that builds the controls, or wrap the panel in a UserControl. Neither would carry the behaviour, only the layout. These dialogs already plug into MyForm through overrides such as OnCreateTree, IsTreeNodeEqual and OnAcceptBtnClick, so one more inheritance level fits that pattern. It also lets the button handlers become ordinary overrides instead of private delegates that each class wires itself.

In the address dialog, the base class changes to the new one and the control fields and OnMyInitComponents go away. The System.Drawing using goes too, since nothing here uses Point or Size any more. OnCreateTree keeps its detach-then-attach of the before-select handler, now pointing at the inherited OnTreeBeforeSelect. That pair matters because the tree can be rebuilt, and the handler must not pile up. _OnAddClick and _OnRemoveClick become protected overrides with their bodies unchanged. The private before-select handler and the OnFormClosed override are deleted. The OnFormClosed override must go, because keeping it alongside the base version would call OnClose twice. The user accounts and privileges dialogs get the same treatment. Any of them that has an OnFormClosed override needs checking for the same double call.

Edge cases: the Cancel button's DialogResult.Cancel and the OK button as p_AcceptBtn must survive the move, or Escape and Enter stop working. OnAcceptBtnClick in the address dialog still calls base first and saves only when DialogResult is OK, so that path keeps working as long as the accept button is still registered. The base should be abstract so that nobody opens a bare list dialog without the hooks filled in.

A test should open each of the three dialogs and check that the window size, minimum size and button positions match the values above. Clicking Add and Remove should reach the subclass overrides. A failed OnReadData should still block a tree selection change. Rebuilding the tree should not add a second before-select handler. Closing the dialog should call the layout handler's OnClose exactly once.